Null checks in the shape-part container depend on the code-contracts rewriter. Without it, every Contract.Requires call fails at run time, even for valid arguments. Null arguments should raise a normal ArgumentNullException in any build. Container parts also need to get at the container's visual.

Right now EnsureNotNull in the generic shape-part container is marked [ContractAbbreviator] and calls Contract.Requires<ArgumentNullException>(o != null). Contract.Requires<T> fails at run time unless the code-contracts rewriter has processed the assembly. So the contract path is no good as a guard. I'm replacing it with a plain if (o == null) throw new ArgumentNullException(). I'm leaving a comment that says why, so nobody puts the contract back. That lets me drop the System.Diagnostics.Contracts using. The verify helper elsewhere also loses its [ContractAbbreviator]. It still has [ContractVerification(false)], and that attribute's using still needs a look.

Second, Container is an explicit IShapePartContainer<T> implementation. ContainerShapePartGeneric now builds its own ShapePartContainer<T> and takes that container's visual as its own Visual, so the property becomes public. Tests should check two things: EnsureNotNull-backed members throw ArgumentNullException on null in an unrewritten build, and a new container part's Visual is its children's Container.